When syncing customs receipts and shipping orders, an existing order is deleted and re-added. If that re-add fails, the delete is not undone, so the order is left missing. When an order throws partway through, the result list can also hold stale entries for it next to the final error. Each order should either fully succeed or leave the database untouched, with exactly one clear result per order. Separately, recalculating the receipt header total fails when a detail's RD_UDF1 is blank instead of null. Blank values should count as zero.

In both the receipt and shipping-order sync loops, each incoming record gets its own transaction. When the record already exists and must be replaced, the code deletes the old rows with raw SQL and then calls AddReceipt or AddShippingOrder, passing resResult. Those helpers report failure by appending a SyncResult with IS_OK "N" rather than by throwing. The caller never inspects that entry, so execution carries on past the failed re-add and probably reaches the commit. The deletion then sticks even though nothing was re-inserted. The comment above the receipt path already promises that a failed re-add restores the deleted rows, and today that promise does not hold.

My fix is to check resResult.Last() right after each re-add. If it is "N", I reset the unit of work, roll back the transaction and continue to the next record. I could make the helpers throw instead, but their result-appending contract is probably relied on by the plain add path too, so I'd rather read what they already report. Resetting the unit of work before rolling back matches the existing catch block, which does the same so tracked entities don't leak into the next record. Since the helper has already recorded the failure, I add no second entry.

The exception path has a related issue. By the time an exception reaches the catch, helpers may already have appended entries for this record, possibly even an "OK" one, and the catch then adds its own "N". I'll capture resResult.Count as resCount at the start of each record's transaction. In the catch, I'll remove everything appended after that point before adding the error, so each record ends with one result that matches its rolled-back state. RemoveRange with a count of zero is harmless when nothing was appended. The nested catch (Exception instance) still needs a look to see whether it needs the same trimming.

The R_UDF3 total uses Convert.ToDecimal on RD_UDF1. That call returns 0 for null but throws on an empty string, so I'll map null or empty to "0" first. Whitespace-only or non-numeric values still throw, and that is worth noting. Tests should cover several cases. A replace whose re-add fails should leave the original rows in place with a single "N" result. An exception after a helper has appended a result should yield exactly one entry for that record. A later record in the same batch should still process normally. A detail with a blank RD_UDF1 should sum as zero.